When opening the serial port fails with an I/O error, the app shows the g128 message box even when the caller asked for a quiet attempt, and the port may be left open. Quiet attempts should stay silent, and every failure path should leave the port closed.

Right now, in the branch where the port does not answer, `quiet` suppresses only the g077 message, and that branch closes `Program.CurrentPort` before returning false. The `IOException` handler sets `failed`, always shows g128 and logs the exception, but it never closes the port. A quiet probe, for example one that tries several ports, can therefore pop up a box and leave a port half-open. The `UnauthorizedAccessException` and `ArgumentException` handlers only set `failed` and log, and I leave them as they are.

The fix is to make the `IOException` handler behave like the no-answer branch: close `Program.CurrentPort`, then show g128 only when `!quiet`, and keep the logging. I also rewrite the comment so it states that `quiet` covers both messages and that these paths return false with the port closed. A test should check that a quiet call that hits an `IOException` shows no message box and ends with the port closed.